Every call to OnChangedUpdate on UITweenDelay adds the delay again on top of the tween's current delay, so repeated calls keep growing it. The extra delay should always be an offset from each tweener's original delay, so calling the method several times gives the same, predictable result.

OnChangedUpdate currently calls UpdateDelayList first. Judging by the existing comment, that method re-reads each tweener's current delay into delayList right before the loop. The loop then sets tw.delay to the recorded value plus delay. Each call therefore stacks delay onto whatever the previous call produced. With delay 1.0 and an original 0.5, the first call gives 1.5, and the next call probably gives 2.5. I need to confirm that by looking at UpdateDelayList.

The fix is to record each tweener's delay only the first time its instance ID is seen, and never refresh it. So I drop the UpdateDelayList call and add a missing entry inside the loop. Tweeners that are added later, or that newly show up through isRecursive children, still get their baseline recorded when first seen. One edge case: if a tween's delay is changed from outside after it has been recorded, that change is ignored from then on.

UpdateDelayList may now be unused. I need to check its other callers before deciding whether to keep or remove it. A test should call OnChangedUpdate twice on a tweener with delay 0.5 and a component delay of 1.0, and assert that the delay is 1.5 after both calls.